When a folder setting (`alm`) lacks a trailing separator, the form appends a backslash before building file paths. The separator it appends should be a forward slash, so the resulting paths match the forward-slash form expected wherever they are used.

In three places, including the `mdx.xl = "D"` branches, the code copies `mdx.alm` into `pathzp`. If `pathzp.Last` is not a backslash, it appends a backslash, so the folder always ends in a `\`. The only thing wanted here is a different separator, so I change the appended character to "/" in all three copies. I keep the existing `Last <> "\"` test as it is. A folder that already ends in a backslash is left untouched, and an empty `alm` still makes `Last` throw into the existing Catch, as the comment in the first block says.

One edge case needs a look. The check still only recognises a backslash, so an `alm` that already ends in "/" gets a second slash. I should confirm whether such values occur. Tests should pin down that "C:\data" becomes "C:\data/", that "C:\data\" is unchanged, and that all three call sites behave the same way.